A real two-player match through the server cannot be exercised in tests yet. When a match is requested, the matching panel is created from the scene built for tests, and it fails because it has no head pictures. We want two matched clients to start a game and agree on where the balls end up after a shot.

The scene builder sets up the prefabs a match needs. Placeholders go on the UI, and the HUD is handled separately because it reads its ball slots by index. Until now only the robot match has been tested, through SetAIMatch, so the real matching panel's path has probably never run here. Once RequestMatch goes to the server, "BattleMatchingPanel" slides through its head pictures by index. A placeholder cannot invent those, so the panel needs a real BattleMatchingResource with a headSprites array filled in.

I'll attach that component to the panel child and give it four blank one-pixel sprites made with Sprite.Create. That needs System.Linq. Four is a guess at how many slots the panel indexes, and I still need to check that in the panel code. The new two-client test should pin this down. Both clients request a match, both report gameStart, and after one shot their ball positions or "in" states match exactly. EngineLoop.exceptions should also stay empty throughout.